DllFunc in MacMBoxExport is hard to read and review because its locals have meaningless or numbered names: the input-mode string is called `str`, the client and parameter objects have awkward casing (`aDInputParam`, `mSadClient`), and every catch block uses its own numbered exception and message variable (`ex2` to `ex8`, `msgErr2` to `msgErr8`). The licence-check branch also uses `regResp2`, `result2` and `response2`. I want the method to use clear, consistent local names so that maintainers can follow the branches. Its behaviour, return values and log output must not change.

DllFunc takes four strings. It copies `one` into a local that picks which branch runs, fills either an `ADInputParam` or a `ReqInputParam`, calls one of the service clients (`MSadClient.GetTenAsync`, `BKRegClient.RegistrationAsync` or `CheckLicenseAsync`), and maps each response to a string read through `EmbeddedStringReader`. Each try/catch logs the formatted exception and returns a fixed string. The logic is fine. The trouble is the names. `str` says nothing about its role as the mode selector, and the numbered `exN`/`msgErrN` pairs suggest links between catch blocks that do not exist.

I plan a rename-only pass. `str` becomes `mode`, `aDInputParam` becomes `adInputParam`, and `mSadClient` becomes `msadClient`. In the check branch, `regResp2`, `result2` and `response2` become `checkResp`, `result` and `response`, which matches the registration branch. Every catch variable becomes `ex`, and every formatted message becomes `msgErr`. No string index, condition or return value changes. Reordering or merging the branches would be a larger change with real risk, and it would hide the readability fix inside a behaviour change, so I keep to names.

The main thing to check is that the compiler accepts the reused names. In C#, a local may not share a name with a local in an enclosing scope, but sibling scopes may reuse a name. The catch around `GetTenAsync` already uses `ex`. The next catch belongs to a separate try that comes after it, not one nested inside it, so a second `ex` is allowed. The outer catch that returns string 927 closes the first big try. The catches inside the registration and check branches sit within the try bodies of those branches, not inside any catch that already declares `ex` or `msgErr`, so the nesting looks fine. I still need to confirm this for the whole method, including the parts between the regions I am touching.

The same reasoning applies to `result` and `response`. The registration branch declares `result` inside its own try block, and the check branch is a separate `if` block, so declaring `result` there again does not clash. The existing code already declares `client` in both branches, which shows that this kind of sibling reuse compiles here. I still need to search the whole method for any `response`, `mode`, `checkResp` or `msadClient` declared at method level, because that would conflict. In particular I need to confirm that nothing between the mode check and the `ReqInputParam` setup, where `macUID` is used, already declares `mode`.

Nothing outside the method should need to change. All the renamed identifiers are locals, and the public signature `DllFunc(string one, string two, string three, string four)` stays as it is. The parameter names are also poor, but they are part of the visible surface, so they stay out of this change. Comparisons keep the same operands. For example, `mode == EmbeddedStringReader.ReadString(667)` compares the same value that `str` held before.

A test should pin down that behaviour is identical. For each mode value, with the service clients stubbed, the method should return the same string and write the same log lines as before. That covers empty or short `one`, the `GetTenAsync` path including its exception path, the registration path, and the check path for each mapped response and for a null response. In practice the most important check is simply that the project compiles with no duplicate-local errors. A quick review confirming that no string-table index changed during the rename is also worthwhile.